Several methods in the framework copy a field into a short-lived local, such as a cache or array alias, and then use only the local. This adds noise with no benefit. Read the fields directly so the code is shorter and clearer, and keep behaviour exactly as it is.

In GetMaterialLibrary, the static mCache is first copied into a local called cache. That local is then used for the TryGetValue lookup and for the Add after the library is loaded from the asset stream. The alias does nothing. It is a reference to the same dictionary, and nothing reassigns mCache in between, so referring to mCache directly is equivalent. The same pattern appears elsewhere: a thumbstick struct copy, the binding pile array, the animation data, the input buffer counters and the material binding lists. I am handling all of them together so they read the same way.

I only remove the alias. The keying comment stays and so does the load-then-add flow, which means two spellings of one URL are still cached separately. That behaviour is noted, not fixed here. A test should check that a second call with the same URL returns the same cached instance without opening the asset again, and that a different spelling is loaded and cached separately, as before.